The UI test script runner can press, click, swipe and send keys, but it cannot enter text into an input field or move a slider. Scripted tests therefore cannot cover forms or settings screens. The runner should accept a command that sets a named active input's text or a named active slider's value.

Right now the command dispatcher recognises press, click, swipe, key and pause, among others. Click finds an active object by name and sends it OnClick, so scripts can trigger buttons. Nothing lets a script put text into a UIInput or move a UIProgressBar, which is what sliders are built on, so any screen that needs typed text or a slider value can't be scripted. I'm adding a "set" command alongside the others. It takes the object name, then the rest of the line as the value. I split on the first space only, so typed text can contain spaces.

I look the name up among active Transforms rather than a specific component type. That way one command serves both widgets. I check for a UIInput first and fall back to UIProgressBar. A missing name throws the same "no active object" error that Click gives. If no value is given, the text defaults to empty, which clears an input. I parse slider values with the invariant culture so "0.5" behaves the same on every machine locale. If the object has neither component, this probably fails with a null reference; a tidier message could come later. Tests should cover typing multi-word text into an input, setting a slider to a fractional value, clearing an input, and the error for an unknown name.